When a missile tracker's completion callback starts a new tracker under the same id, the new tracker is lost straight away. Its own completion callback never fires. Restarting a tracker from its completion handler should work, and the second run should complete normally.

Right now, OnCompleted invokes the stored callback first. Only after that does it remove the id from _id2callback, read _id2tracker[id], end that data, return it to _trackerPool, and remove the id from _id2tracker. If the callback calls CreateMisslieTracker with the same id, the new entries are written under that id. The cleanup then deletes them, and can end and pool the new tracker's data instead of the old one. The second tracker dies silently. The fix is to capture the callback and the tracker data first, remove both dictionary entries, and only then call the callback. The captured old data is still what gets ended and pooled afterwards, so the new registration survives. One alternative is to forbid reusing an id inside the callback, but that pushes the problem onto callers. Another is to defer the callback to a later point, which would change timing for every existing user.

The test creates a tracker with id 7 and a short two-point curve. Its callback records "first" and re-creates the tracker with the same id, with a second callback that records "second". After two frames the test expects exactly "first" then "second". I should still check that ending the old data after the new tracker is created does not disturb the new one, for example if the pool hands back the same object.